The birdeye follow camera doesn't follow properly. Its position and look-at point don't ease toward where they should be. Instead, the smoothing treats the camera's own smoothed value as the goal, so the camera lags and behaves oddly as the copter moves. The camera should glide smoothly toward its computed target position and aim point every frame.

In the camera's update, I compute a desired position (temp1, which is m_normal_pos offset by the scaled movement) and a desired aim point (dir_to_copter, 15% of the way from the neutral aim toward the target, using m_look_at_movement_amount). Both are then passed to Vector3.SmoothDamp with the arguments swapped. The desired value goes in the "current" slot and the smoothed value goes in the "target" slot. The existing comment even says so: "the smoothed value is fed back as the goal." SmoothDamp's signature is (current, target, ref velocity, smoothTime). As written, the result starts from the desired point and heads back toward the old smoothed value, so the camera never actually eases toward its goal.

The fix is to put m_pos_smoothed and m_look_at_smoothed first and the computed targets second in both calls, and to drop the misleading comment. I keep the velocity refs and the m_pos_speed and m_look_at_speed times as they are. Other approaches like Lerp aren't needed, because SmoothDamp is correct once the argument order is right. A test should check that after several updates with a stationary target, the camera's position converges to the computed target and keeps moving toward it rather than away.